Choosing a level on the time-trial select screen has no effect on what gets played. The gameplay scene seems to read a different level number, so the player can land on the wrong level. Whichever level is picked on that screen should be the one that loads. The "ahead" select screen and the race select screen have the same problem.

Right now LevelscontrollerIntimetrialGameplay stores the chosen level in its own static LevelNo. Its doc comment says the loaded gameplay scene reads that field. But the gameplay side, probably LevelManager, reads LevelsController.LevelNo, and nothing copies the time-trial value over. mainMenu just shows the loading panel, waits 5 seconds and calls Application.LoadLevel(3), so scene 3 starts with whatever LevelsController.LevelNo was already holding. I'll have the coroutine copy LevelNo into LevelsController.LevelNo at the start, before the wait, and correct the doc comment. That is less work than rewiring every reader of the field. LevelsControllerAhead does the same thing and needs the same copy. The race screen, NewBehaviourScript1, needs to hand its LevelNo to LevelsControllerRace.LevelNo before it loads scene 4.

The test should unlock two levels in PlayerPrefs and then reset the target static to 0. For each of the two select screens it should press the button for level 3 and let the 5-second wait pass. Then it checks three things: scene 3 has loaded, LevelManager's levels[2] is active, and the truck is sitting at pos2. For the race screen it should pick level 2 and check that scene 4 loaded and opp2 is active at Opppos2.